The EC2 insight generator passes the clause reference to the insight record by a lower-case named argument, `ec2Reference`. The other named arguments, such as `Root` and `HeadlineIsFormula`, are Pascal-case. The parameter is being renamed to `Ec2Reference` to match them. The generator must keep building, and each insight must keep the same clause reference.

Three builders in EC2InsightGenerator pass the reference by name: failure mode with "EC2 5.5(4)", ductility with "EC2 5.6.3", and the interaction-step warning with null. Each call mixes named arguments with trailing positional ones (`governingLoadCaseId`, `governingLoadCaseName`). In C# that only compiles when every named argument matches a parameter name and sits in its declared position. So once the parameter becomes `Ec2Reference`, the old spelling breaks these calls. The fix is to use the new name and keep the values and the order as they are. I could switch to purely positional arguments, but that would hide which slot holds the clause, and the null case especially would be hard to read.

This looks like part of a wider move toward record-style Pascal-case members. The stress-limit calculator, for example, now sets `EurocodeRef` through `with` instead of `.With(eurocodeRef:)`. Other callers of the insight constructor probably need the same rename, and I still need to search for them.

A test should check that:
- the failure-mode insight still carries "EC2 5.5(4)";
- the ductility insight still carries "EC2 5.6.3";
- the interaction-step insight has no reference;
- the governing load case id and name are still passed through.